Parts of the plugin's WPF code-behind are harder to read than they need to be. The lambdas passed to Dispatcher.Invoke, ThreadStart, Action and Task.Run are wrapped in an extra, redundant pair of parentheses. The buffer sizes given to GetPrivateProfileString are a literal 1024 repeated next to the StringBuilder that was already created with that capacity. I want this tidied up with no change in behaviour, so that the code reads clearly and a buffer can be resized in one place without the size passed alongside it falling out of step.

Right now Modify_Mtl_UI builds its dispatcher callback as a ThreadStart around a lambda that sits inside a second, redundant pair of parentheses. The button handler does the same twice: once around the lambda it awaits through Task.Run, and once around the Action it hands to Dispatcher.Invoke. The compiler treats these the same as the plain form, so removing the extra parentheses changes nothing at runtime. I only have to keep the closing brackets matched. At the end of Modify_Mtl_UI, "})));" becomes "}));". In the handler, the Action closes with "})," before DispatcherPriority.Normal, and the Task.Run closes with "});". The comments about the button staying disabled and Invoke finishing before the thread starts still hold, because the order of calls is unchanged.

The more useful fix is in the user-script loop. It creates scriptPath as a StringBuilder of capacity 1024 and then passes a separate literal 1024 as the size to GetPrivateProfileString. Those two numbers only agree by coincidence. I pass scriptPath.Capacity instead, so a later change to the capacity cannot leave the native call told about a buffer size it does not have. I am not passing the buffer's Length, which would be 0 for an empty StringBuilder. Paths longer than the buffer are still truncated exactly as before. The same kind of cleanup belongs in the encoding converter: sr.Read should take charBuffer.Length rather than 1024. The command wrappers can return CommonUtil.cmd directly instead of going through a temporary.

None of this should change observable behaviour. A check should confirm that the material list still loads with the button disabled and then re-enabled, and that existing UserScript entries in the ini file still produce buttons.